Components disagree on what to call a part that is still attached: the train checks "Unassembled" while others use Whole, Reassembled, InitialState or ReadyToDisassemble. Part state should use one clearly named vocabulary everywhere, so the train's wheel checks read correctly and match the rest.

Today the train sets canOn only if some drive wheel reports DisassembleState.Unassembled. It also spins only the wheels in that state, by distance over radius and signed by the direction of travel. "Unassembled" here means the wheel is still on, which reads as the opposite. Other components name the same default state Whole, Reassembled, InitialState or ReadyToDisassemble. With those names scattered this way, they probably do not all refer to one enum. There is now one shared DisassembleState with Assembled, InProgress and Disassembled, so both train checks should compare against Assembled.

I keep the comparison an equality against the attached state, not a "not Disassembled" test. That way a wheel in InProgress, halfway off while being dragged, still does not drive or spin. The spin formula and the one-way behaviour of canOn stay the same. Any remaining uses of the old names elsewhere still need a look. A test should confirm three things. A train with an attached drive wheel can switch on. Removing every drive wheel prevents it. A detached or in-progress wheel does not rotate while the train moves.